Reward and icon code compares an object's _type against the bare numbers 1, 2 and 3 to tell characters, items and G apart. The same literals repeat across the league rewards, medal exchange, bingo, challenge conditions and shop code. This is hard to read, and a mistyped number would go unnoticed. Every type check should state which kind of object it means by name, with behaviour left unchanged.

In this file, the reward-list builder copies _item_data._item_text only when _data[key]._type is 2 or 3, and a comment explains that those mean item and G. The icon setup switches on a_objct_data._type. Case 1 gets a character icon at SIZE_96 with pose and costume, cases 2 and 3 get ITEM or G at SIZE_76, and the comment says anything else is drawn as a character with pose 0. The meaning of each number lives only in comments, and it is probably repeated the same way in every other module. I will use the named constants ObjectManager.OBJECT_TYPE_CHARA, OBJECT_TYPE_ITEM and OBJECT_TYPE_G in every comparison and case label.

The values must stay 1, 2 and 3, and they must be compile-time consts, not readonly fields, or the switch case labels will not compile. I am not touching the default branch. The id-4 mapping for G in the other modules also stays untouched, because it is an icon id and not a type. The existing tests on reward text and icon type and size should keep passing unchanged, and a simple assertion on the three constant values would lock the mapping in place.